The Halo 2 map loader and the Halo 2 beta map loader each read the first part of the 2048-byte header, from version through mapName, with the same offsets copied line for line. The beta namespace also defines its own copy of the header struct. The two copies can drift apart when one is fixed and the other is not. Both loaders should share a single definition and a single reading of these common fields.

Right now both loaders set the stream to position 4 and read the same ints in the same order: version, fileSize, a skipped int, indexOffset, indexSize, metaSize and nonRawSize. Then they read mapOrigin (256 chars) and build (32), jump to 344 for the crazy and string-table fields, and jump to 408 for mapName (32 chars). The retail loader keeps reading from that point, with a skipped int followed by scenarioPath and so on. The beta loader goes straight to indexOffset. The beta MAP_HEADER struct is a subset of the Halo_2_Map one with identical field names. So I can drop the beta struct and alias the retail one in the beta file with a using directive. The retail fields after mapName simply stay at their defaults for beta maps, and I'll note that on the struct.

I'll put one static reader on MAP_HEADER, marked internal so add-on authors don't see it as new API, and have it stop right after mapName. Leaving the stream there matters, because the retail loader relies on that position for its next reads. A shared base loader class is the other option, but the two loaders differ too much after the header for that to pay off. Any other code that names Halo_2_Beta_Map.MAP_HEADER still needs a check. A test should load one map of each type and compare the header fields with the values they had before.